When changing a password from the login screen's wizard, a failed server update still shows the "password changed" toast and leaves the wizard as if it worked. The user is misled into thinking the new password is set. The confirmation and the step back should only happen when the update actually succeeds.

Right now the loading task's job calls this.Server.UpdateUser with a success callback that marks the job successful, and it passes this.OnChangeError straight through as the error callback. The job is therefore never marked failed. OnPasswordChanged runs as the completion handler regardless of the outcome; its own comment says so. It shows the toast and triggers OnBack unconditionally. On error, the user gets both the error handling and a success toast.

I'll wrap the error callback so it calls task.MarkJobFailed() and then OnChangeError. In OnPasswordChanged I'll return early when success is false. Since OnChangeError already leaves the wizard on failure, the completion handler must not fire OnBack a second time. The doc comment needs rewriting to match. I'm also dropping the unused _LoginInfoMock using. A test should check that a failed UpdateUser produces no "password changed" toast and only one OnBack, and that a successful update still shows the toast.